When the speed multiplier effect is triggered while a previous speed effect is still running, the command reports a failure even though the effect has been extended. It should report success when the running effect is only lengthened. Reports should match what the game actually does.

The speed handler takes the current EquipmentSpeedMultiplier, multiplies it by the factor, clamps the result to 0.1..6, and passes that target to Timed.Start under the key "pl.speed". The apply lambda writes the target, a follow-up lambda keeps re-asserting it, and the value is read back afterwards to confirm the write. The trouble arises when "pl.speed" is already active. Timed.Start probably only extends the running effect, so the new target is never written and the old one stays. The read-back then compares the live multiplier against a new target that nobody set, and the command reports failure.

The minimal fix is to check Timed.IsActive("pl.speed") before calling Start. If it is active, I set the target to the current value, since that is what the running effect holds. Rejecting the stacked request would also be an option, but it would change behaviour. Changing how Timed.Start handles a repeated key would affect every timed effect. Swapping the target keeps the extension and makes the confirmation truthful. I still need to check that the extend path does not invoke the lambdas with the new target. A test should trigger speed twice in a row and expect success both times, with the multiplier unchanged after the second trigger.